Several local variables in the fishing UI code have names that hide what they hold. In the fishing hint, the bait-cycle key is stored in a variable called `cast`, even though the hint also shows a separate "Cast" action on LMB. In the angler rank panel, one name, `next2`, is used both for the "Next rank unlocks" text and for a flag marking the next unearned ladder reward. Rename these so each one says what it holds. Only the names should change: what the HUD and panel show, and how they behave, must stay exactly the same.

In `DrawHint`, the value of `VdwConfig.CycleBaitKey` is read into a local named `cast`. When there is no session, that local is paired with the "Bait" label, right next to an `("LMB", "Cast")` entry. A reader who sees `cast` there would reasonably think it is the cast binding. I'll call it `baitKey`. I still need to check the other `switch (s.Phase)` branches for any use of `cast`. If one uses it, it probably also means the bait key and has to be renamed too, or the code won't compile.

In the rank panel, `next2` first holds the "Next rank unlocks: …" string inside the `nextRank` branch. Later it comes back as a bool inside the `CatchLog.Ladder` loop. The two live in separate scopes, so the code is correct, but the shared name with a numeric suffix suggests they are related when they are not. I'll name the string `unlocksLine` and the bool `isNext`. The loop logic keeps its exact form. `isNext` is true for the first entry that is not yet earned. Unearned entries that are not next are skipped. The color picks between the dim earned tone, `Gold` for the next entry, and `Cream`.

I'm not taking a wider refactor here, such as pulling the ladder rendering into its own method or moving the hint key lists into a table. A pure rename keeps the review trivial and the risk close to zero. The same cleanup is being done in the neighbouring files, for example `line2`→`text` and `tooBigAnswer`→`hookTooBig`, so this file simply follows that effort.

There is nothing in the runtime behaviour to test. The main check is that the project compiles, which catches any missed reference or shadowing conflict. The new names must not collide with anything already declared in those scopes, and `isNext` and `unlocksLine` look free. After that, a quick in-game look is worth doing: the no-session hint should still show the configured bait key beside "Bait", the unlock text should still wrap the same way, and the ladder should still highlight only the first unearned reward in gold while listing earned ones dimmed.